In the Archmage menu system, keyboard shortcuts currently fire their menu action even when that menu option is inactive, so hidden or disabled choices can still be triggered. Separately, navigating the menu with no UI element selected, or with an empty selection list, throws an exception. Shortcuts should respect whether an option is active, and menu navigation should cope with nothing being selected.

The shortcut loops walk subShortcutManager or shortcutManager and call menuOption.method(menuOption.payload) whenever Input.GetKeyUp matches the key. They never check the MenuOption's active flag, so an option that is inactive still responds to its key. The fix is to also require kvp.Value.active in both loops. Checking at the moment of input is simpler than taking inactive options out of the dictionaries whenever their state changes, and it leaves the registered keys alone for when an option becomes active again. It also keeps the existing ToList() copy, which protects against the dictionaries being changed mid-loop.

In the navigation routine, the comment assumes the event system always has a selected object. When currentSelectedGameObject is null, calling GetComponent on it throws, for example after a mouse click on empty space or before the first selection. I'll read the selected object into a local and use a null MenuSelection when there is none. That routes into the existing fallback, which selects the first entry. The fallback itself indexes selectionList[0] without checking, so both fallback branches now also require selectionList.Count > 0. With no selection and no entries the call then does nothing instead of failing. The subSelectionList branch already sits under its own condition, which I'm leaving as it is. Tests should cover three cases: a shortcut on an inactive option does nothing, navigation with no selected object selects the first entry, and an empty list does not throw.